The drag-driven controls in this level (the bridge button, and the equivalent levers and handles in other levels) do not track the pointer while it is being dragged. They react on press and on release, so the part jumps instead of following the finger. Please make these controls move continuously during the drag while still committing only on drag end. Also, the level's camera-push calls that pass a bare null as the second argument need to keep compiling and behaving the same now that CameraControls.pushCamera is no longer a single signature.

Right now processEvent handles the bridge button when the event type is Down or DragEnd. It computes ended from DragEnd, so the button state is previewed on Down and committed on DragEnd. A Down event is the press itself, before any pointer movement, so the intermediate Drag events never reach the handler. The visible result is that the button doesn't follow the pointer: it updates once on press and again on release. The fix is to listen for Drag together with DragEnd. The ended flag stays tied to DragEnd, so commit behaviour doesn't change. Only the preview now runs on every drag step instead of once on the press. Level5, Level36 and Level53 follow the same Down-or-DragEnd pattern for their levers and handles, so they need the same correction.

The second problem is the camera calls. Init pushes camMain with null as the second argument, and the Up branch pushes many zoom cameras (camBridgeOne, camIslandTwo, camPillarFour, camPillarNine, camChest and others) the same way. The CameraControls.pushCamera overload set is probably gaining a variant whose second parameter is a different reference type. Once that exists, a bare null can no longer be resolved to one overload and the calls stop compiling. Casting to (Element)null keeps every call on the existing Element-based overload, so each push behaves exactly as it does today. I prefer the cast over renaming or reshaping the new overload, because it is local and explicit, and it matches how the other levels handle the same ambiguity, including calls that pass extra arguments such as a duration.

A few edge cases. The islandFourStairsZoom push passes camIslandFourUpVia, a typed variable, so it is already unambiguous and stays as it is. The pillar five and six branches use replaceCamera when switching between those two cameras and only fall back to pushCamera otherwise. Only that fallback push needs the cast; the replace logic that keeps the camera stack from growing is unchanged. Running the preview path on every Drag event means the stateOffset-style work now runs more often, so I should check it is cheap and idempotent when it isn't committing.

For testing, a drag should move the bridge button incrementally on each Drag event, and its state should be committed only when DragEnd arrives. A press with no movement shouldn't commit anything. The zoom hotspots should still push the same cameras, and the pillar five and six toggle should still replace rather than push.